Editing an existing product in the admin page shows the wrong parent. The parent dropdown comes up pointing at the product itself, or with an item whose value was silently rewritten, instead of the parent that was saved. A top-level product gets no "---Select---" choice at all. Saving the form again can then store a wrong parent. When a product is opened for editing, the dropdown should preselect its stored parent by name and value. A product with no parent should show "---Select---" selected.

Right now, after binding ddlshowParent, the page checks the ProductID query string. For a non-zero id it sets SelectedValue to that id, which is the product being edited and not its parent. It only inserts the "---Select---"/"0" placeholder for new products. The presenter then pushes the stored parent through the ParentId setter. That setter assigns ddlshowParent.SelectedItem.Value, so it never changes which item is selected. It rewrites the value attribute of whatever item happens to be selected. The rendered HTML can therefore say selected value="parent" next to the wrong product's text. A parent of 0 has no item to land on at all.

I want the placeholder inserted unconditionally, so the same list shape serves both new and edit modes and parent 0 always has a matching item. Both ParentId setters should assign SelectedValue instead, so that selection moves to the existing item with that value. I am not patching the query-string branch to look up the parent there, because the presenter already owns the stored ParentId, and the view should just honour it. One edge case still needs a look. SelectedValue throws when the value isn't in the list. That is probably fine because the list is bound from the products, but a parent that no longer exists would fail.

The save test should pin down that the child's edit page has the selected option with value parent and text equal to the top product's name. The text is what catches a rewritten value. The test should also open the top product itself and expect "---Select---"/"0" selected. I'm also adding ddlhasSize=True and counting exactly two selected "True" options, so HasChild and hasSize are each verified.